Several test classes each carry their own copy of the same setup: start a single-player Clint game, optionally at a given area the way StageSelectDebug does, load the scene, and wait for the pad. They also copy the code that steers the cursor toward a target. The copies have begun to drift. Stage56 never waits for the pad. Stage78 waits for the enemy and the pad together. Stage34 inlines its own aiming. I want one shared way to start a game at a scene and area and to steer, so that every test starts the same way.

Right now Stage78Tests has a private StartArea that calls SingleGame, sets GameMain.m_StartSceneNum, loads the scene, and waits up to 300 frames for both the enemy and ChkPadActive. It then resets the start number to 0. Its private Steer moves the stick by sign toward the target, with a dead zone under 4. Stage56 sets and resets the start number in a finally block but never waits for the pad. PlayerTests and CourseTests' Stage1_1 test wait 600 frames for the pad but don't set an area. Stage34 computes the aim inline.

I'll move both into Session. The shared start waits up to 600 frames for the pad. It resets m_StartSceneNum to 0 before it asserts, so a failed wait doesn't leave later tests starting mid-stage. Passing area 0 covers the plain stage-start cases. Callers then drop their own resets. StartArea waits only for its enemy. Tests should still pass unchanged, and a start at area 0 must behave as before.